Several test classes each carry their own copy of the same "find a free loopback port" snippet, and some also duplicate how the store is opened with users and logins. Collect each into one shared helper the tests call, so the copies cannot drift apart.

In ShopBookingTests the setup opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and passes that port to the Application through "--port". StartTests, ProgramHandlersTests, LoadClockFeedTests, OutsideServiceClientTests and OutsideServicesTests each repeat these four lines, either inline or in their own private FreePort. The same kind of copying exists for OpenWithUsers in ResetPasswordTests, SpecialEventFrontendTests and TicketFrontendTests.

I put FreePort on the shared Ui class, since every test already uses it. I use fully qualified socket types there so that file needs no new usings. OpenWithUsers becomes a method on TestStore, which already owns Folder. This change is not meant to alter behaviour. The port can still be taken by something else between the probe stopping and the app binding, exactly as before. In this file the call goes inline in the Application arguments. Each caller's now-unused System.Net usings probably need a look. The existing tests that start the app and serve HTTP are enough to check this, because nothing new needs to be pinned.